The bounce helper in the decapitate effect particle is driven through two methods whose names are unreadable hashes, one started on activation and one called each update. Nobody can tell what they do from the call sites. They should have readable names so the particle code is maintainable.

DecapitateEffectParticle keeps a _bounce helper. On activation it restarts the bounce with the game object, BounceAmplitude, a zero start vector, BounceScale and BounceSpeed through a method named __n8f11b05da785e43e713d0377. Each update it advances the bounce through __ndbc1b4c900ffe48d575b5da5, alongside the fade flasher. Those names hide the intent, so I'm renaming them on the bounce type to Begin and Tick. Begin says it starts a bounce, and Tick says it steps it once per frame.

A rename keeps behaviour identical. Arguments, call order and the place in Update stay as they are, so nothing functional should shift. The same calls appear in WeaponDieExplodeEffectParticle and InstantKillEffectParticle, and they switch to the new names at the same time. Any other particle using the bounce helper still needs a look so the build keeps compiling. A test only needs to confirm that activation followed by updates still scales the transform the same way.